Each time the gallery's second native ad box is shown with a loaded ad, the code builds a new logo texture and never frees the old one, so memory grows as the box is toggled. The ad box's third child element also stays hidden when an ad is shown. Old logos should be released, and that element should appear with the ad.

When activeState is true, the box logs an impression and fills headline, descriptionLine and calltoActionLine from nativeAdManager's second ad. If the file at putanjaDoLogoa2 exists, it reads the bytes into a local Texture2D and assigns that to nativeAdIcon. Unity does not collect Texture2D objects when the reference goes away. The impression comment says this path runs again every time the box is re-enabled, so each visit leaves one orphaned texture behind. I'll keep the texture in a field, icon, and call Destroy on the previous one before making the new one. On the first call the field is still null, and Destroy probably handles that quietly, but it should be checked. If the logo file is missing, nothing is destroyed, so the icon keeps its old texture as before. Freeing the texture only in OnDestroy would not be enough, because the leak builds up while the component is alive.

The same block also needs to switch on child index 2 of tmpGameObject. I guard it with a null check, since tmpGameObject may not be set yet. SetUpBoxField, SetUpBoxField2, SetUpBoxField4 and SetUpBanner repeat the texture pattern and need the same fix. A test should toggle the box several times and check that only one logo texture stays alive and that child 2 is active.